The history view has two problems. First, when the session query returns nothing, the page's loading indicator never goes away, so users see an endless spinner on an empty result. Second, when a visitor's name is edited, the visitor record sent back does not carry the name, or carries the old one, so the UI shows a stale name after a successful edit. Both should behave correctly.

In the session-list query handler, a null result from HistoryDB.Query makes the method return at once. On the normal path it serializes the list and hands it to the page, which probably ends its own loading state there. The early return skips that, so the page stays in "loading" forever. The smallest fix is to call the page's EndLoadData() through HostForm.Chromium.ExecuteJavascript before returning. I still need to confirm that EndLoadData is the function the page uses to clear the loader and that it is fine to call it without data. I also need to check whether ExecuteJavascript can be called from this thread, since the success path marshals through InvokeOnWinformUIThreadAsync.

In the visitor-update path, the CustomItem select does not include the name column, so visitor.name is never filled from the database. I'll add name to that select. The read may also run before the update is committed, so when the edited column is "name" I'll also set visitor.name to the incoming value. That way the returned object shows the edit whatever the order. A check should show that renaming a visitor returns the new name, that editing other columns returns the stored name, and that an empty session query clears the loader.